Effects and conditions that pick a leader from the last change (last actor, last target, last owner, or the owner of either) crash with a null reference when no change set has been recorded yet, for example early in combat. In that case they should find no leader and carry on, not throw.

The leader-selection switch reads `data.LastChangeSet.lastActor`, `.lastTarget` and `.lastOwner` directly. For `LastActorOwner` and `LastTargetOwner` it only null-checks the actor or target. For `LastActor`, `LastTarget` and `LastOwner` it does not check anything. When `LastChangeSet` itself is null, every one of these branches dereferences null. The method already returns null when it cannot find a leader, so the natural fix is to treat a missing change set the same way. For the owner cases I add a `LastChangeSet != null` check to the existing condition, so the code breaks out to the final `return null`. The three direct cases return null through a ternary. I'm not changing how `LastChangeSet` gets populated, because an empty history at some points is probably legitimate.

The same pattern appears in the condition class's leader lookup and in the card-target lookup for `LastChangedCard`, `LastChangedActor` and `LastChangedTarget`, so I guard those too. The card lookup returns a null list rather than an empty one, and callers of that path probably need a look. A test should run each of these selections with a null `LastChangeSet` and expect null. It should also check that a populated change set still resolves to the same leaders and cards as before.